The AR book loading code in ResMgs is hard to follow because its local variables have names that say nothing about what they hold. In ReadArBookInfo there are bookName, name and pa, and the page-filtering method has desp, page and des. A reader has to trace each one back to its assignment to understand the unzip step or the page filtering. I want these locals renamed so the code reads plainly, with no change in behaviour: same log output, same unzip target, same pages kept and same dictionary entries. The same cleanup is happening in the neighbouring scripts.

ReadArBookInfo splits the incoming path on '/' into an array called bookName, even though it holds every path segment. It takes the last segment, splits that on '.' into an array called name, and logs the first part. It stores Util.APPPATH in pa, logs it, and passes it to ZipUtility.UnzipFile together with a fresh Util.zipInfo. I'll name these pathParts, nameParts and unzipPath, since those are what they actually hold. The file-name array in particular is currently called name, which reads like a single string.

In the page method, desp is Util.myBook.page and page is the filtered list of pages with at least one boxDescribe entry. Calling a list "page" while its source is also "page" on myBook is misleading. I'll use pages and pagesWithBoxes. The later loop looks up pages by int.Parse(Util.myBook.pageIndex[i]), checks membership in the filtered list, and adds to Util.PageInfoDic. That logic stays exactly as it is: same index lookup, same Contains check, same Add (which still throws on a repeated key). The "页数" log keeps its text and still prints the filtered count. I'll leave des alone, because it is short-lived and its type already explains it.

I'm renaming instead of restructuring, for example replacing the Contains check with the box-count test or the split with Path.GetFileNameWithoutExtension. Those changes would alter behaviour at the edges, such as paths with backslashes or names with several dots, and this pass is meant to be purely cosmetic. The existing comments, which describe behaviour and not names, still hold.

The variables are locals, so nothing outside the method refers to them and no callers need updating. There's little to test beyond compiling. If anything, a test should pin down that a book whose pageIndex maps keys to pages with and without boxes produces the same PageInfoDic entries as before, and that the unzip still goes to Util.APPPATH.